The sample that scans eight analog channels and logs the RMS test signal stores its device handle in a local called `ls`. The name says nothing about what it holds, and a reader following the calls from create to release has to trace it back to `HS_Device_Create` to understand it. These samples exist to be read and copied, so the handle should have a clear name, and it should match the one the other samples use for the same thing. Nothing the program does should change: the same calls run in the same order with the same arguments.

Right now `ls` is declared as an `IntPtr` near the top of `Main` and assigned from `Sys.HS_Device_Create(ip)`. The program compares it with `IntPtr.Zero` to decide whether to continue. It then passes it to every SDK call that acts on the device: `GetFirmwareVersion`, `HS_SetAIScanParam`, the `HS_SetConfig` calls for config items 5 and 6, `HS_GetAIScanParam`, `HS_ReadGainOffset` in the per-channel loop, `HS_StartLogger`, `HS_GetTotalSamplingStatus` in the wait loop, `HS_StopLogger`, and `HS_Device_Release`. So it is the one value that ties the whole sample together, and its name is the least descriptive one in the file.

The trouble is purely readability. `ls` reads like a list or a listing, not a device handle, and someone copying the sample into their own code carries the confusing name with them. At least one other sample in the set already calls its handle `hDevice`, and the analog sync scan sample is moving from `_this` to the same name. Using `hDevice` here keeps the family consistent, so a reader moving between samples sees the same word for the same thing.

I could go further and restructure the sample, for example by wrapping the handle in something disposable so release happens in one place. That would change how the sample reads and behaves, and it would stop matching the plain sequence of SDK calls that users are meant to follow. I keep this to a straight rename of a local variable. I also leave the inline comments alone, because they describe behaviour, and behaviour is not changing.

The main risk is missing an occurrence. There are two release calls: one in the branch where setup failed and one after the logger stops. Both have to change, along with the zero check and every argument position listed above. I need to make sure no other local or field in this method is already called `hDevice`, because that would cause a conflict or shadowing. Because `ls` is only a local, nothing outside the method refers to it, so the rename cannot affect other files. The existing flow also stays exactly as it is: which paths release the device, and the final step that runs regardless of whether logging succeeded. This is a naming change and does not touch control flow.

The other samples getting the same treatment are separate edits. The ET7H24 encoder sample's handle is named after a different model, and a few scratch names like `mode2`, `FileNam2` and `result2` are being replaced in it and in the PETAR400 logging sample. I still need to look through the remaining samples for handles with odd names, so that the set ends up consistent rather than having only some samples fixed.

For checking, the sample must still compile, and a search of the method should find no remaining bare `ls` identifier. Against a device, the console output should be the same as before: SDK and firmware versions, the read-back scan parameters, and the per-channel gain and offset lines. The logger should still produce its file in the current directory. Any difference there would mean something other than a name changed.